The managed wrapper for the native buff class AdvBuffData.Shooting_烈阳Max is only reachable under an opaque numbered name, BaseBuff1AdvBuffPublicAdBuStDegeVoAdgeSt7. Its neighbouring buff wrappers look the same and differ only by a trailing number. Anyone writing code against these buffs has to cross-check the attribute on each class to find out which buff is which, and the numbers carry no meaning. The wrapper should be usable in C# as Shooting_烈阳Max, matching the native class it stands for. Creating it, wrapping an existing pointer, and reading BuffType and Description should behave exactly as they do now.

Right now the wrapper is declared as BaseBuff1AdvBuffPublicAdBuStDegeVoAdgeSt7 deriving from BaseBuff<AdvBuff>. Its static constructor looks up the native class with IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "AdvBuffData", "Shooting_烈阳Max") and stores the result in Il2CppClassPointerStore<BaseBuff1AdvBuffPublicAdBuStDegeVoAdgeSt7>.NativeClassPtr. It then resolves three method pointers by token, 100679335, 100679336 and 100679337, against that stored pointer. The BuffType and Description getters resolve the virtual slot on the live object, invoke it, and rethrow any native exception before using the result. The parameterless constructor allocates a native object from the stored class pointer and runs the native ctor. The IntPtr constructor only wraps an existing object.

The problem is purely the managed name. The native side already identifies the class as Shooting_烈阳Max, both in the lookup string and in the attribute above the class, but C# callers see a name that says nothing about the buff. Why it takes this particular numbered form is unclear. What matters is that it is unreadable and easy to mix up with the St8, St9 and St10 siblings.

I want to rename the type itself instead of layering something on top. One tempting option is a thin subclass named Shooting_烈阳Max, but that would not work. Il2CppClassPointerStore is generic over the managed type, so a new subclass would get its own store entry that nothing fills in, and its constructor would allocate from a zero class pointer. A using alias would only help in the files that declare it. Renaming the class keeps a single type, and it keeps the class-pointer store entry keyed to the same type the static constructor fills. So every place inside the class that names the type has to follow the rename. That covers the qualified static field references in both getters, the constructor and the static constructor, the generic argument to Il2CppClassPointerStore in the constructor and static constructor, and the names of the instance and static constructors themselves.

The things that must not move are the native lookup arguments ("Assembly-CSharp.dll", "AdvBuffData", "Shooting_烈阳Max"), the three tokens, and the order in the static constructor. The method lookups resolve against the class pointer, so they have to stay after the class pointer is stored and the class is initialised. The new name contains non-ASCII characters, which C# accepts in identifiers, so that needs no special handling. The class is partial, though. If another partial declaration of the old name exists somewhere, it would silently turn into a separate class, so I need to search for one and rename it too.

Beyond this file, the sibling wrappers for Shooting_战锤1, Shooting_战锤2 and Shooting_战锤3 get the same treatment, each taking the name from its own attribute. Any code that refers to BaseBuff1AdvBuffPublicAdBuStDegeVoAdgeSt7 will stop compiling and needs updating. That is probably mod or patch code that registers or inspects this buff, and it still needs a search across the project. Reflection or string-based lookups of the old managed name would not fail at compile time, so those deserve a separate look.

A test should check that after type initialisation, Il2CppClassPointerStore<Shooting_烈阳Max>.NativeClassPtr is non-zero and equals what GetIl2CppClass returns for AdvBuffData.Shooting_烈阳Max. It should construct an instance with the parameterless constructor and read BuffType and Description without an exception. It should also wrap an existing pointer through the IntPtr constructor and confirm the same getters work. The build itself confirms that no compile-time reference to the old name is left.